The VoiceAnnouncementList constructors are cluttered with redundant casts. FeatureName, UIName, UIPagePath and AddFeatureSection are all reached by casting `this` to FeatureNode, even though these members are already accessible from the class itself. This adds noise and makes the constructors harder to read and maintain. The same pattern of needless casts runs through other feature classes. The goal is to tidy this class so the members are accessed directly, with identical behaviour and no functional difference.

Both VoiceAnnouncementList constructors cast `this` to FeatureNode before touching inherited members. The first constructor takes a Recordset parent. The second is the serialization constructor taking SerializationInfo and StreamingContext. Between them they set FeatureName to "Voice Announcement List", UIName to the Voice_Announcement_List resource, and UIPagePath to the VoiceAnnouncementList.xaml path. The first also calls AddFeatureSection with a new VoiceAnnouncementGeneralSection. The casts probably change nothing at runtime: these members are presumably inherited from FeatureNode through the base class, so `this` already resolves to them. A cast would only matter if this class hid one of those members with a `new` declaration. I still need to check that before dropping the cast, because in that case removing it would switch which member gets set.

I am replacing the casts with plain `this.` member access. I am not adding helper methods or merging the two constructors, because the task is purely cosmetic. Sharing the three assignments between the constructors would be a separate refactor. Keeping the change narrow makes it easy to confirm nothing moved. The status handling in the first constructor stays exactly as it is. CodeplugStatusManager.Status is saved, set to IMPORTING around the AddFeatureSection call, and then restored. As its comment notes, if the add throws, the status stays IMPORTING. I am not changing that behaviour here.

Nearby files get the same cleanup: redundant FeatureNode casts and `as FeatureNode` on indexers, AcpFieldBase casts on fields, and literal casts like `(int)0` and `(string)null`. A test should check that both construction paths, the direct one and deserialization, still produce the same FeatureName, UIName and UIPagePath. It should also check that the direct constructor still adds the general section and leaves CodeplugStatusManager.Status as it was before construction.